The hippo level picker keeps the chosen level in a static field named HIPPOPOTAMUS. The other four pickers use StagLevel, LionLevel, ElephantLevel and ZebraLevel. Because this one name breaks the pattern, anyone reading the gameplay controller, the reset code or the tests has to remember that it is the odd one out. The field should be renamed so it follows the same "<Animal>Level" convention as its siblings. Every reader and writer, including the tests that refer to it by name, must keep working with no change in behaviour: the same levels, spawn points, unlocks and resets.

Today LevelSelection5 exposes a public static int HIPPOPOTAMUS. Its Start method resets it to zero. Each of its lv1 through lv5 button handlers sets it to a value from 1 to 5 before the coroutine loads "lv-2". Gamecontroller2 reads the field in several places. In setup, a chain of equality checks against 1 through 5 places the player and sets totalenemy and targerTime for each hippo level. On completion, values 1 to 4 write the unlock keys lv41 to lv44 into PlayerPrefs. It is also assigned zero in three places, next to the StagLevel, LionLevel, ElephantLevel and ZebraLevel resets, before loading "AnimalSelection2" or scene 0.

There is no functional bug here. The issue is naming. The siblings all read as "<Animal>Level", and this field is an uppercase animal name that does not say it holds a level index. The fix is a plain rename to HippoLevel, which matches the convention and the "Hippo" comments already in the controller. The right name is HippoLevel rather than HippopotamusLevel because the code already says "Hippo" everywhere except the field itself.

I considered leaving the old name as a forwarding property for compatibility. That would keep two names alive for one value and defeat the point of the rename. It is a static field used inside this project, so a clean rename at every use site is simpler. The values, comparisons and PlayerPrefs keys all stay as they are. Only the identifier changes.

The rename has to be complete. In LevelSelection5 that means the declaration, the reset in Start, the five button handlers and the doc comment on gameplay, which names the field. In Gamecontroller2 it means the five setup branches, the four unlock checks and the three reset sites. In the test class it means the chained reset in the constructor and the InlineData row for picker 5. That row passes "HippoLevel" as a string, so it is probably looked up by name through reflection. A missed string there would not fail to compile. It would only fail at runtime, so I need to check that row carefully. I should also search the project for any other text reference to the old name, such as scene or serialized data. That is probably unaffected because the field is static and not serialized by Unity, but it still needs a look.

For edge cases, the level-5 branch in the controller has no matching unlock write, since only 1 to 4 set lv4x keys. That is unchanged and outside this rename. The zero value still means "no hippo level chosen", and all three reset sites keep setting it.

For tests, the existing parameterized picker test should keep passing with the new name. It checks that a saved lv41 unlocks the hippo picker and that pressing the lv2 button loads "lv-2" after five seconds with the field set. The constructor reset keeps tests isolated. Beyond a successful build, that reflection-driven case is the main guard that the name really changed everywhere.